The editor control can only open its own document bytes. When the caller asks for HTML input (TFLAG4_HTML_INPUT in TerFlags4), opening an .htm file still feeds the raw bytes to the native reader. Selecting HTML as the output format (OutputFormat 4) makes saving and reading the buffer fail or return nothing. Users who edit web pages need the control to load HTML into a real document and write it back as HTML. Saving should also write the page's pictures next to the file.

Right now the file-reading path loads the bytes, checks them with RefuseDocFile, and passes them to ReadTerBytes whatever the input flags say. SaveTerFile always goes through GetTerBytes and TerMemToFileBytes. GetTerBuffer knows only OutputFormat 2 (RTF) and returns null for every other format. The HTML add-on, CalvoTia.HT.Htn, can already read and write using the control's own editing calls. Nothing in the control creates it or sends HTML work to it, so that is where the gap is.

I'll give the control a lazily created Htn bound to this control, reached through an internal Html() accessor, so every path shares one instance. On read with TFLAG4_HTML_INPUT, I call InitDocument first, because the add-on builds the document through the control's calls rather than replacing a buffer. If HtsReadFromTer fails, I call InitDocument again so no half-built document is left. Either way I clear modified and call DocumentChanged so the view lays out again. The existing RefuseDocFile check still runs first, and DocName is set only on success. On save with OutputFormat 4, I hand the file to HtsSaveFromTer so the pictures land beside it. I also set DocName and clear modified there, because the byte path that normally does that is skipped. GetTerBuffer asks the add-on for a string and returns null on failure. I'm routing to the add-on instead of teaching ReadTerBytes about HTML, because the add-on owns the parsing and the picture files.

Tests should check several things. Reading an HTML file with the flag yields the expected text and a clean modified state. A failed read leaves an empty, reset document. Saving with format 4 writes the file, sets DocName and clears modified. GetTerBuffer returns HTML for format 4 and keeps returning RTF for format 2.